The reed leaf geometry takes its tip reach from `REED_MAX_DEPTH`, a constant that names something unrelated to leaf length. This hides the real 0.15 m reach and ties the leaf shape to a depth setting. Give the leaf its own literal length so the mesh is self-describing and cannot shift when that constant changes.

In the reed mesh builder, each of the two opposing leaves is a triangle. Its base straddles the stalk at a ±0.03 offset along the perpendicular of angle rr, at height 0.02. The tip sits at (cos rr, sin rr) scaled by `REED_MAX_DEPTH`, at height 0.19. That constant's name is about depth, not leaf length. Reusing it only because its value happened to fit couples the leaf shape to whatever that constant means elsewhere. Other files are getting the same cleanup: borrowed constants such as `SIL_LIFT`, `GRIP_INSET` and `SHORE_ROCK_G` are being swapped for their literal values.

I'm writing 0.15f directly for both the x and z scale of the tip. That keeps the leaf reach at 0.15 m, so the visual result should stay the same as long as `REED_MAX_DEPTH` currently holds 0.15. I'm not adding a new named constant, because the value is used only here and the neighboring base offsets and heights are already literals. I still need to check whether `REED_MAX_DEPTH` has other users. A regression check should confirm the leaf tip vertices still land 0.15 from the stalk axis at y 0.19.